The RTF property definition cannot yet be converted to or from the API property-value representation the way the other property types are being set up to be. RTF values need to go out to the API and come back in (serialize and deserialize) like every other property value. Without this, RTF properties cannot be passed through that path.

The RTF definition class can build an RTF value from a string through CreateRtfPropertyValueData, which wraps the text in an RtfPropertyValueProxy together with its plain-text form from RtfValueTools.ToPlainText. However, it does not override the API conversion hooks, so it cannot take part in the value round trip. The same hooks are being added to the enum, Guid, image, binary, integer, boolean, EnumBool and DateTime definitions, so I follow their pattern. ToApiPropValueData casts the value to IRtfPropertyValueData and passes its Value to CreateApiPropValueData. Serialization reuses that method, because the value is a plain string. Deserialization calls ToString on the incoming object and feeds the result back through CreateRtfPropertyValueData, which rebuilds the plain-text form instead of carrying it along.

EnumBool is the only case that needs a custom serialized shape, since it packs a value and a description. RTF does not need one. A null input to deserialization would throw, so I still need to check what callers pass. A test should round-trip an RTF string through serialize and deserialize, and confirm that the RTF text comes back unchanged and that the plain-text form matches ToPlainText.